The PvP end-to-end test only checks that the two fighters' "Result" values add up to 3, and it prints debug output to the console. It never says which side won, whether the HUD showed the damage and rage, or what the server recorded. The test should pin down the exact outcome so that regressions in any of these get caught.

Right now, once the game reaches GAMESTATE_END, the test prints the web log count and both animator "Result" integers. It also asserts that the result panel is active and that mine + his equals 3. That passes for either winner, so if the wrong fighter won, or the values came out swapped, nothing would fail. The console writes look like leftover debugging. In this process only the local client's fighter attacks, so the outcome is deterministic: me should end with Result 1 and second with Result 2. I'll assert those directly and drop the prints.

While I'm here I also want to cover what the match should have produced. The opponent's health should be below its maximum. The HUD's targetHp should equal that health, and localRage should equal the local player's ragePoint. The server side should hold exactly one log entry with Winner 10001, which is presumably the local player's id; I should confirm that against the setup. The existing check on EngineLoop.Exceptions stays. No production code needs to change for this.